In the rank entry display code, the local variable that holds the part of the ID used to build "Player_"/"VIP_" display names is called `tempStr`. That name says nothing about what it holds, so the name-building logic is harder to read and maintain. The name should say what the value is, and behaviour should not change.

Right now the code splits `info.user_id` on '_' and keeps element 1 in `tempStr`. It throws if there is no underscore, as the comment notes. When user_id has a non-empty third part, the value is overwritten with element 1 of `user_name`. When user_name is null, the stored value is used as is. In both of those branches it is appended to "Player_" or "VIP_", depending on whether `vip_user` is below 1. So the variable always holds the suffix part of the displayed name, and `suffix` describes that well.

This is only a rename. I'm keeping the repeated Split calls and the index assumptions unchanged and not reworking the branch logic, so nothing can shift. All six occurrences sit within this method. After the rename, the existing comments already read naturally with "suffix". No test expectations should change. A check that "a_123" with a null user_name still gives "Player_123" is enough to confirm it.